The GridEX control has many private helper methods that share the one-letter name `a`, and they are told apart only by their parameter types. A reader cannot see what a call does: it could compute on-screen bounds, format a row, select rows, handle an error or load settings. Maintainers want these helpers to have descriptive names, so that hit-testing, tooltip, resize, row-loading and layout code can be read and changed safely. This is a readability cleanup only. The grid's runtime behaviour and public API must stay exactly as they are.

In this file, `this.a(...)` is called with several unrelated meanings. With a bounds rectangle and an `ExtendsOverColumns` flag, it returns the rectangle used for tooltips, resize hit-testing, expand-box and card-expand-box hit-testing, and the `cjp` lookup that passes `false`. With `cis` and `cit`, it returns the cell compared against `cib` in the OnMouseDown edit-mode check. With a `GridEXRow` and `false`, it runs after `OnLoadingRow` when a row object is created. Nothing at the call site tells me which of these I am reading. I have to resolve the overload by argument type in my head every time.

The cause is only naming. Overloading one identifier across unrelated jobs works for the compiler, but it hides intent. I plan to give each overload a name that says what it does. The rectangle one becomes `CalcBounds`, the cell lookup becomes `calcEditCell`, and the row formatter becomes `FormatRow`. In the mouse-up, navigator, editing and layout partial files, the matching overloads become `RaiseButtonClickEvents`, `CellHeaderClick`, `GroupByBoxCellButtonClick`, `SelectRows`, `HandleError`, `startEditing`, `SetRecordNavigatorText` and `LoadSetting`. The casing of `calcEditCell` and `startEditing` has to match their declarations. I keep the arguments identical, so each call still binds to the same body.

I could wrap the old methods with new-named forwarders, or add comments at each call site. Forwarders would leave two names for one thing, and comments drift. A straight rename of declaration plus callers is the smallest change that actually removes the ambiguity. I am also not renaming every `a`. Calls such as `cic.a(...)`, `this.ciq.a(row)`, `this.a(layout.DataSource, layout.DataMember, true)` and `this.a(this.cgf, this.cgb, true)` belong to other types or to overloads I have not worked out yet. They stay as they are for now rather than getting guessed names.

The risky edge case is overload resolution after a partial rename. If I rename a declaration and miss a caller, that caller may not fail to compile. It could quietly bind to a different remaining `a` overload through an implicit conversion. The parameter types here are fairly distinct: `Rectangle`, `GridEXRow`, `Exception`, a reader plus a `PersistenceMode`. So I expect a missed site to show up as a build error. Still, I will search every partial file for each old signature, not trust the compiler alone. I also need to check whether anything reaches these methods by name through reflection or serialization, which a rename would break.

Besides this file, every caller in the other partial class files has to move in the same step: the mouse-up handler, the selection code, the header drag code, the record navigator, `SelectCurrentCellText`, `CurrentCellDroppedDown`, `Reset` and the layout loading paths. The declarations themselves also need renaming wherever they live. None of the logic around the calls changes. The condition on `cib` still checks for null or for the OnMouseDown edit cell. The tooltip still builds its bounds from `cib.Bounds`. `FormatRow` is still called with `false` in both row-creation paths.

A test should pin down that nothing moved. The project must build with no remaining references to the renamed overloads. Existing behaviour should hold for column-resize hit-testing, expand-box and card-expand-box clicks, header tooltips over truncated text, and rows created through the loading path, which must be formatted after `OnLoadingRow` fires. Comparing results before and after on those interactions is enough to show that this is a pure rename.